The camera settings code is full of explicit casts that add nothing. Limits and defaults that are already whole numbers get wrapped in (decimal) before they reach a NumericUpDown, or in (int) before they reach a TrackBar, a profile's FrameRate or a combo box index. This happens in the image-adjustment setup and in the video-coding setup. The casts make chained assignments hard to read and could hide a real narrowing if a source type ever changes. Please remove them without changing any behaviour, including the order in which ranges and values are set.

In the image-settings routine, each parameter pairs a TrackBar with a NumericUpDown. The code first widens both maxima to byte.MaxValue. It then loads the current values from currentImageSettings, and only afterwards narrows both maxima to maxValueParam. Each pair is set with one chained assignment: the TrackBar's Maximum is assigned, and the result of that assignment is cast to decimal for the NumericUpDown. In the narrowing step, maxValueParam is also cast to int first. The video-coding code does the same with FramerateMin, FramerateMax, BitrateMin, BitrateMax, FramerateDefault and BitflowType.

Most of these casts do nothing. TrackBar.Maximum is an int, so the chained expression is already an int. Converting int to decimal is implicit and exact, so (decimal) only adds noise. The (int) casts are a different matter because they can hide narrowing. If maxValueParam, FramerateDefault or BitflowType were a wider or non-integer type, the cast would quietly truncate or reinterpret the value. Removing those casts is only correct if each source is already an int, or implicitly converts to one. I need to check the declarations of maxValueParam, the video-coding parameter properties and ProfileOptions.BitflowType. Where one is not an int, the type belongs at the declaration, not in a cast at each use. Once those types are int, the compiler will reject any future narrowing instead of letting a cast hide it.

One other approach is to keep the casts and put the limit into a local variable first. That keeps the noise and adds lines, so I prefer to drop the casts and keep the chained form. It still keeps each TrackBar and its NumericUpDown in step from a single source value.

Behaviour has to stay exactly the same. The comments explain that order matters. Assigning a Value above Maximum throws in both controls, so the widen, load, narrow sequence for the image settings must stay as it is. So must the rule in the video settings that the range is set before SetValidateValue. None of that ordering changes, only how the values are converted. One edge case is the repeated call that the comment mentions: the second pass finds the range already narrowed, and it must still widen to 255 before loading values. Another is FrameRate above FramerateMax, which should still fall back to FramerateDefault and set BSeriesSettings.ProfilesChanged. The encoder-mode index still depends on items being added in Enum.GetValues order, and I am not touching that.

Beyond this file, the shown video-coding methods need the same cleanup, and probably other spots across the project that cast the same parameters. Any property type I change at its declaration may also affect places that read it, such as serialization of profiles or the code that fills these parameter objects. Those places still need a look so that no conversion moves there without anyone noticing.

A test should check that nothing observable changes. After the image-settings routine runs with some maxValueParam, every TrackBar and NumericUpDown maximum should equal it. Stored values up to 255 should load without an exception, and running the routine twice should still work. For video coding, a profile whose frame rate exceeds FramerateMax should be reset to FramerateDefault and marked changed. The frame-rate and bitrate controls should show the codec's min and max, and the encoder-mode combo should select the index matching the stored BitflowType.